Some names in the Kaixin001 helper code are misspelled or vague, and this makes the code harder to read and search. The private helper that re-posts an auto-submitting "painform" page is spelled "Redirct". The purchase routine keeps its parsed result in a variable called "result1", which says nothing about what it holds. A related file uses "walQA" for a wall Q&A record. These names should be spelled correctly and describe their purpose. Behaviour must not change.

DoRedirctPost reads the form's action out of the HTML with ContentHelper.GetMidString and posts to it. Two places call it, and each calls it up to twice, when the parsed result is one character or shorter and the page still ends in the painform auto-submit script. In the purchase path, the value from GetResult(ret) is stored in result1. A first character of '-' means failure, and the rest of the string then becomes errMsg. Any other first character means the routine goes on to read the name, sex and price. None of this logic is wrong. The problem is that the names are misleading or misspelled, which makes grepping and review harder.

I rename the method to DoRedirectPost and update all four call sites together, because a partial rename would not compile. I keep it private and keep its signature. Since it is private, nothing outside the class should depend on its name, though I will still search the project for the old spelling to be sure. I call the local buyResult rather than just result, because the methods below already use a variable named result, and a distinct name keeps the two apart. In the other file I correct walQA to wallQA. That is a local-only change with no visible effect.

Nothing here should change what the code does. That includes the conditions, the comparison with '-', Substring(1), and the double redirect check. A test should confirm this. A '-' result should return 0 and set errMsg to the text after the sign. A '+' result should go on to read the purchased item. A page that contains the painform script should still be followed by the redirect post.